Shift-click range selection in the device list misbehaves when the anchor of the range is not a valid position in the visible list. The anchor index can be null or negative. In that case the selection should fall back to the existing degraded behaviour instead of working from a bad range.

Two range-selection paths each compute a startIndex and an endIndex. The first path also computes target indices and selects a range within a group. The second path selects between devices. Both guard only against null, and the second also checks that targetIndex is -1. So if startIndex resolves to a negative value, such as -1 from an index lookup that found nothing, the code goes on and builds a range from that value. That probably yields a wrong selection or an out-of-range access.

I'll add a startIndex < 0 check to both existing guards rather than clamp the index to zero. A missing anchor doesn't mean "start from the top". The existing fallbacks, SelectAllDevicesInGroup for the group case and ToggleDeviceSelection for the single-device case, already express the intended meaning. I'm leaving endIndex as it is, though how it is computed still needs a look to see whether it can also go negative. Tests should check that a stale or missing anchor produces the fallback, not a partial range.